The flow bar panel still imports the flow bar and model modules by their bare names, BCFlowBarE.EFlowBarE and GlbModelE.EMod. It also reaches the current part as a bare CurrentPart. The project is moving its code under the ElectroFlo root namespace, and other files already reference modules that way. This panel needs to resolve those names the same way, so it keeps compiling and keeps creating flow bars against the current part as before.

The form imports BCFlowBarE.EFlowBarE and GlbModelE.EMod without a root namespace. In the create branch it uses an unqualified CurrentPart in two places: the duplicate-name check against CurrentPart.Flowbars, and the part and assembly names passed to oFlowBars.create_flowbar. Other files in this move are written against the ElectroFlo prefix. For example, one imports ElectroFlo.GlbKey, and the new forms refer to EMod.Solids, EMod.Assemblies and EMod.lstBoardsLayers explicitly. The bare imports here will probably stop resolving, so I'll prefix both imports with ElectroFlo.

I'm also qualifying CurrentPart as EMod.CurrentPart. I could rely on the module import to bring it in unqualified, but another imported or project-level name might also expose CurrentPart and make the reference ambiguous. Spelling it out keeps it the same as the other forms. Behaviour should not change: the duplicate check still covers only the current part, and the exception text stays as it is. The modify branch probably uses other EMod members, and I still need to check whether those resolve too. A useful test is to build the project, then create a flow bar with a new name and again with a duplicate name in the current part. The duplicate should still throw the rename message.